Some fight and score tests are flaky. They set the player's health 30 below maximum and read it after a short wait. Whether a regeneration tick falls inside that window depends on when it last fired. A score test also starts from uncontrolled AI scores. These tests should pass every run.

Right now the bump test in FightTests and the hit test in ScoreTests set `player.health = player.maxHealth - 30`, wait 0.02s, and take that as the baseline. `LastHit` in the helpers does the same. The catch is that regeneration ticks on its own clock. If a tick lands after the baseline is read, the later `Assert.Equal(health - 4, ...)` is off. Shrinking the wait cannot fix it, because the tick phase is unknown. So I'm adding a helper to Fights that first holds the tank at full health for a bit over a second. Then it drops the health 30 below max and waits 0.02s. The idea, written in its summary, is that the regeneration tick comes at once and the next one a second later. The baseline is then read just after a tick, leaving most of a second before the next. `LastHit` and both tests should call this helper, so the timing logic lives in one place.

The leaderboard test sets only the player's score before reading the "Row" texts. The frozen AIs keep whatever scores they had, so the expected ordering isn't pinned. I'll give each AI a distinct known score, 100 + 20·i, alongside the player's 150. The tests should pin that a hit costs exactly 4 health with no tick mixed in. They should also pin that the rows reflect known, distinct scores.